Three editor bugs need fixing. Reloading a script duplicates every entry's comments. Toggling the "newline" display checkbox throws away whatever was typed in the English box. Turning that checkbox on for an entry with no English text crashes the editor. Comments should show exactly once after a reload, edits should survive the toggle, and empty entries should display as blank.

While loading, the comment-reading loop appends each "//" line to tEntry[i].comment but never clears the field first. When LoadScript runs again over the same entries, the old comments are still there and the new ones get appended to them. I'll set comment to null before the loop. Appending to null in C# gives just the new text. Next, chkNewline_CheckedChanged calls DisplayText directly, so the box is refilled from tEntry without saving first and any typed text is lost. Calling ApplyChanges before DisplayText stores the edit. That method already strips CRLF, so "C[BREAK]\r\nD" should come back as "C[BREAK]D".

DisplayText calls english.Replace with the newline option on. An entry whose english is null then throws. A null-conditional call gives null, which the TextBox shows as empty. Tests should cover reloading the same script, editing then toggling the checkbox, and moving to an entry with no English text while newlines are on.